Several filters in NetImgLib.Filters read the centre pixel of the window through a temporary byte pointer, srcbcolor. It is declared early, set once per pixel and dereferenced right away. This is clutter that makes the loops harder to read. The value should be read straight from the source buffer, with the filter output unchanged.

In this filter, srcbcolor is declared next to src and dst. Inside the pixel loop it is set to &src[i + j * srcStride] and then dereferenced once to fill InputIntensity. The pointer is never used for anything else, so the declaration and the two-step read add nothing. I will index src directly and cast the byte to float. That reads the same byte at the same offset, so the results stay the same. I am keeping the pointer arithmetic style of src and dst, because the code is already unsafe and indexes them elsewhere. Switching to managed access would be a larger and unrelated change.

The same pattern appears in two sibling filters, the selective blur (NewBColor) and the blended one (OldPixLevel), so I am cleaning up all three together. Nothing else reads srcbcolor. A regression test should check that each filter's output is unchanged, byte for byte, on a sample image.